Appearance settings for table text rows and selection colours are being pulled out of the big `IAppearance` interface into smaller, focused interfaces. The `TextRowDisplayAppearance` constructor that takes an `IAppearance` then stops compiling, because those properties are no longer on `IAppearance` itself. It needs to keep building the same display appearance from an `IAppearance`.

Today the `TextRowDisplayAppearance(IAppearance)` constructor chains to the main constructor. It reads `TableTextRowFont`, `TableTextRowBackground`, `TableTextRowForeground`, `SelectionBackground`, `SelectionForeground` and `ThemeName` straight off `IAppearance`. Once the table-row properties move to `ITableTextRowAppearance` and the selection colours move to `ISelectionColorsAppearance`, only `ThemeName` is still reachable on `IAppearance`. I could change the parameter type, but that would ripple out to every caller and to `ThemeName`. So I keep the `IAppearance` signature and cast to each narrower interface inside the `this(...)` argument list. The cast has to sit inline there, because a chained constructor call gives me no place to put local variables.

The edge case is an `IAppearance` that does not implement both interfaces. The cast would then throw `InvalidCastException`. That is probably fine only if the concrete appearance classes implement both. I still need to check them, and check any other code that reads these properties. A test should build a real appearance, pass it in, and confirm that the font, the row colours, the selection colours and the theme name all carry through.